The billing order and result screens still use the old naming for the selection helper, the order result collections and the TAT violation history entries, so they no longer line up with the unified names used elsewhere. Move this code onto the current names so everything builds together again. Flagged results should still show their violation interval, and the reload after an action should still use the selected orders.

Here the code takes the TAT violation history rows for each order by OrderId. For every microbiology result and standard result that has a matching violation, it uses Single to pick that violation and writes its TatTimeInterval into ReleasedDateFormatted. The match is done on the violation's ResultId. At the end, orders are reloaded from OrderSelection.GetSelectedRowIds(), and the returned list is thrown away. Across the billing forms the members are being renamed to one scheme: OrderResults becomes Results, OrderMicrobiologyResults becomes MicrobiologyResults, OrderID becomes OrderId, and the selection getters become GetRowIds. This file has to follow. The result identifier on the violation DTO is probably now exposed as Id, so the match changes to t.Id == r.Id. The reload call changes to GetRowIds.

Before I settle on Id, I still need to check ResultTATViolationHistoryDTO. If Id there is the violation record's own key and not the result id, no results would match, or the wrong ones would. The Single calls still throw when one result has more than one violation entry. That behaviour stays as it is. A test should cover three things: a result with one violation gets the interval written into ReleasedDateFormatted, a result with no violation keeps its date, and the reload pulls the same order ids the grid reports.